The activities panel, the limited activities panel and the Tiro (newcomer) page each show a column of buttons, and every button should carry the name of the page it opens. No test checks those names today, so a wrong, blank or shuffled label can go unnoticed. I want a test that opens all three panels for a level 30 player and checks the full list of button names in each, in the order they appear. A missing, extra or out-of-order button should fail the test. The game should still quit cleanly with exit code 0.

The nearby tests open one panel and check single labels with `Assert.Contains`, sometimes narrowed to one item with `GameSession.Part`. That works for a single label. For a column of buttons it proves little. A name could appear somewhere else on the screen, and the order and the number of buttons are never checked. So I'll add a small helper in a new test class. It takes the part of the screen from the first button item to a node that comes after the list, and uses a regex to collect every `label: label "..."` text in order. The results go into `Assert.Equal` against the full expected array. I put `\s` before the label name so that a longer name ending in the same word can't match. `[^"]*` stops the match at the closing quote. This needs `System.Linq` and `System.Text.RegularExpressions`.

The server starts with `--level 30`, probably so that every activity is unlocked and the lists are complete. For each panel I wait for the last item, `ActivityOpenItem0015`, `LimitActivityButtonItem0012` and `TiroButtonItem0001`, so that the whole list is built before I read the screen. The end markers are `groupParent`, `activityGrid` and `timeLabel`. I still need to check that each of these really comes after the last button on its screen. If it doesn't, the cut would drop names. The label names differ between panels: `nameLabel` on the activities panel and `labName` on the other two.

I close each panel before I open the next one, so that a later screen can't pick up labels left over from the earlier panel. "Turntable" is on both the activities list and the limited list. Because the helper reads each panel's screen separately, that overlap does no harm. The test checks the exact lists: sixteen activities, thirteen limited activities and two Tiro pages. It then ends with `game.Quit()` returning 0.